Stadium material options load wrongly, or fail to load at all, when the device's system language uses a comma as the decimal separator. German and French are examples. The stadium option table stores shader values, colours, texture tiling and texture offsets as text with a dot decimal separator. On those locales these numbers are read incorrectly or throw during parsing, so stadium visuals break for those players. The table should load the same way on every device, whatever the user's regional settings.

When the stadium option table loads, each material entry is read from a string array with a running `iter` index. The float fields are parsed with plain `float.Parse`: the `fValue` shader values, the four components of each `Color`, and the `ptTiling` and `ptOffset` vectors. With no format provider, `float.Parse` uses the current thread culture. On a locale with a comma decimal separator, a string like "0.5" is read wrongly or throws a FormatException. The data is authored with dots, so the load depends on where the player lives. That is the bug.

The fix I want is to pass `CultureInfo.InvariantCulture` to every float parse in the material loop, and to add the `System.Globalization` using. I could instead set the thread's CurrentCulture globally at startup. That would hide the issue everywhere, but it would also change UI formatting for the user, and the dependency would stay hidden. Stating the culture at each call site keeps this table correct no matter what other code does. The `int.Parse` calls for `valueCount` and `nTextureCnt` stay as they are. Integer parsing is not affected by the decimal separator, though sign symbols could matter in principle. The counts are small, so I leave them. The order in which `iter++` is evaluated inside the `Color` and `Vector2` constructors does not change, because C# evaluates arguments left to right.

Other table loaders in the project probably use bare `float.Parse` too. They are worth a search, but this change only touches this file. A test should set CurrentCulture to something like "de-DE", load a row whose colour, tiling and offset values contain decimals, and check that the parsed values match the authored ones.